GetDeviceNum throws if it is called before any scan or virtual device creation, because the device list does not exist yet. When the instrument count grows, new devices are also always treated as OSA200 regardless of series. Calling it early should be harmless, and new devices should get the right type.

Right now GetDeviceNum asks DeviceLocator.GetInstrumentNum() for the count and compares it straight against _osaDevices.Count. Until a scan or a virtual device has set up _osaDevices, the list is null, so this comparison throws. I'll guard on _osaDevices != null and leave the list alone while it is null. I won't create the list here, because building the list is the job of the scan and initialization paths. When the count goes up, the append loop always wraps each new index as an OSA200Device. That is wrong for any other series. I'll pick the wrapper by series here: if DeviceLocator.GetInstrumentSeries((ushort)idx) returns 0 the wrapper is OSA200, and otherwise it is OSA300Device.

I also need to check the rest of the method for other uses of _osaDevices. The shrink loop sits inside the guarded branch, so it is covered. A later null check, if there is one, needs a look. Tests should cover three things: calling before any scan does not throw, a grown list wraps a series-0 instrument as OSA200 and any other series as OSA300, and shrinking the list still trims it.